When the program is started from any folder other than its own, for example through a shortcut with a different working directory, the Open Template and Open Sample buttons report that the file is not found. Template and sample paths should resolve against the program's own folder. If no program can open the workbook, the user should see the reason, and the application should stay running instead of crashing.

Right now the form builds strTemplatePath and strSamplePath from the catalogue fields ExcelTemplatePath/ExcelTemplate and ExcelSamplePath/ExcelSample. That gives relative paths such as "Templates\Form29B_1617.xls", so File.Exists resolves them against the current directory. Once that directory is not the program folder, the user gets "file is not found." I will prefix both paths with strAppPath, since the catalogue's folders are meant to be relative to the program. Changing the working directory at startup would be another option, but it would be fragile and would affect everything else. There is also a second problem: when the file does exist, Process.Start can throw if nothing is associated with .xls. I will catch that and show ex.Message in a message box so the form stays up.

The existing test that checks txtTemplatePath and txtSamplePath needs updating to expect ProgramFolder-prefixed paths. It should also assert that both files actually exist there. A new test sets Environment.CurrentDirectory to the temp folder, clicks btnOpenTemplate, and asserts that no message ends with "file is not found." That way it passes whether Excel opens the file or an error reason is shown.